On the tomorrow schedule screen, fixtures whose status is "Abandoned" are not handled like abandoned matches. Their home and away scores still appear, and the status label never reads "ABX". Other statuses, such as "Not started", "Canceled" and "Finished", behave as intended. Abandoned fixtures should look the same as not-started and cancelled ones: no score numbers, and the "ABX" label. This applies in both the single-league listing and the all-leagues listing. The yesterday schedule has the same fault and should be fixed the same way so the screens agree.

`MainScheduleTomorrow` decides whether to show a score by looking at `getTimeFixture()` on each match. Scores stay hidden when that status is empty, or when `string.Compare` returns 0 against "Abondoned", "Not started" or "Canceled". Any other status shows the number. The same check runs for the home score and the away score, in both the `IndexIncreaser` loop and the `mnIncreaserAll` loop. Separately, the status label gets "FT" in one branch and "ABX" when the status compares equal to "Abondoned".

The cause is the literal "Abondoned", which is misspelled. The comment above the check says the strings must match the data exactly, spelling included, because `string.Compare` here is case-sensitive. A feed that sends the correctly spelled "Abandoned" therefore never matches. Such a match falls through to the "show the number" path for both scores, and its label never becomes "ABX". The comment's own wording repeats the misspelling, so it has to be corrected as well, or it will keep pointing readers at the wrong string.

Each literal appears in six places in this file: two score checks and one label check in each of the two loops. I will correct all six in place, and fix the comment in the same pass. I could pull the status strings into shared constants or a helper, which the repetition clearly invites. I could also switch to a case-insensitive comparison. Either would widen the change and alter what else matches. The defect is one wrong spelling, and the other statuses already work, so I keep the same comparison style and change only the spelling. The result is easy to review next to `MainScheduleYesterday`.

On edge cases: empty or null statuses are still caught by `string.IsNullOrEmpty` first, so nothing changes there. Matching stays exact and case-sensitive. After this change, a status of "Abondoned" from the feed would show scores. That only matters if the data really uses that spelling. The feed probably sends "Abandoned", but I should confirm it against real responses rather than assume it. Comparisons against "Not started" and "Canceled" keep their current wording, and so does the branch that writes "FT".

`MainScheduleYesterday` has the identical pattern with `matches2`, in the same six spots and with a comment that repeats the same misspelling, and it needs the same correction. Its later label branch is being restructured as well. Other schedule screens, such as a today or live view, probably carry the same literal. I still need to search the project for "Abondoned" so that no screen is left out of step.

A test should take a match whose `getTimeFixture()` is "Abandoned" and check that both score labels stay blank and the status label reads "ABX". It should do this for the per-league path and for the all-leagues path on both the tomorrow and yesterday screens. A contrasting case should check that "Finished" still shows the scores and "FT". A third case should check that "Not started" and "Canceled" still hide the scores, so the correction does not disturb the statuses that already worked.